The form definition model has a public boolean property named "AppyAngle". It is misspelled. The property says whether the angle typed into the form should constrain the next segment of the polyline. The view model reads the typo, and so does the preview drawing code, in both the relative-angle branch and the vertical-reference branch. Anyone who searches for "ApplyAngle" finds nothing, and the wrong name keeps spreading into new code. The property should carry its correct name, ApplyAngle, everywhere it is declared or used. Drawing and input behaviour must stay exactly as they are.

Today the preview routine draws the rubber-band line, a linear dimension and an angular dimension from the last vertex tp to the cursor cp. It takes one of two branches. The first applies when the form uses a relative angle and the polyline has more than one vertex. The other measures from a vertical reference line. In both branches, whenever _defObjects.Form.AppyAngle is true, the end point is snapped with FindPointOnLine(tp, cp, _defObjects.Form.Angle). The snapped point feeds line.EndPoint, linDim.DefPoint2 and the angular dimension's drawP. Otherwise cp is used unchanged. So there are six reads of the flag in this file, three per branch.

The problem is only the name. The property in the model is declared as AppyAngle, and every consumer copies the typo. Nothing behaves incorrectly. It is simply a misleading identifier on a public member, and it makes the code harder to search and to read.

I could add a correctly named alias and leave the old one, perhaps marked obsolete. That only makes sense if code outside the solution binds to the property. The readers I know of are this drawing file and the view model. The view model assigns the flag from angle.HasValue after parsing FormAngle. It also branches on it when committing a point: when a length is given it chooses between _formDef.Angle and the cursor direction, and otherwise it decides whether to snap the point with FindPointOnLine at all. A clean rename of the declaration and every use is simpler than keeping two names for one piece of state. Two names could also drift apart if someone later gives one of them its own backing field.

In this file I replace each of the six reads with ApplyAngle and touch nothing else. The ternaries, the FindPointOnLine arguments and the dimension geometry stay identical. In the model, the declaration becomes public bool ApplyAngle { get; set; }. In the view model, the setter assignment and the two conditions in the point-commit path change the same way. I still need to search the whole solution, including any XAML bindings or serialized settings, for the literal string "AppyAngle". A binding path or a persisted property name would not fail at compile time and would silently stop working. I don't expect either, since the flag looks like transient state set from parsed input, but that is worth confirming.

There are few edge cases. Neither the RelativeAngle condition nor the VertexList.Count > 1 check is affected. The auto-property keeps its default of false, so a fresh form still draws straight to the cursor until an angle is entered. The flag is true exactly when ParseValue(FormAngle) returns a value, and that does not change.

For testing, the compiler catches any missed C# reference. What a test should pin down is the behaviour. With an angle entered, the preview end point and the committed vertex should lie on the line from the last vertex at the given angle. When the angle field is empty or unparsable, both should follow the cursor. It would be worth checking both the relative branch and the vertical-reference branch, and the length-plus-angle commit path. That confirms the renamed flag is still wired up end to end.